A freshly created Project has no home, no version stamps and no creation date, so code that builds a project and immediately reads or calculates Proj.Hm fails. A new project should start with a default home, version info for the running program and library, and today's creation date.

Right now Project declares Hm, OriginalVersionInfo, ModifiedVersionInfo and FileCreationDate as plain properties, and nothing fills them until a file is read. That causes a problem because CalcController.Calculate reads _Proj.Hm.HmInputs and writes into Hm.EnrgResults and RateResults, so a brand-new project that has never been loaded hits Nothing. I could guard every caller or add a factory method, but a parameterless Sub New is simpler. Deserialization probably needs a parameterless constructor anyway, and it will overwrite these values with the saved ones.

Edge cases: I assume New Home sets up default inputs and result objects, and that New VersionInfo stamps the current versions. Both still need a look. FileCreationDate uses Now(), which includes the time of day and not only the date. A test should build a new Project and check that Hm, both version infos and the creation date are set. A second test should load a saved file and check that the saved values replace these defaults.